Machine status logging goes wrong once a day crosses noon. A status change before noon followed by one after it leaves the status log inconsistent: the later change does not close the row that is actually the newest, so end times land on the wrong rows. We need every change to close the most recent open row whatever the time of day, so that the status history and downtime figures can be trusted. We also want proof that picking a status on the SCADA screen reaches both the MES display and the database.

When a status change comes in, the SCADA code writes a row to tblemsequipmentstatelog with an EQPSERIALNO built from the change time plus a two-digit counter suffix. Before that, it closes the previous row through a query that selects by EQUIPMENTNO and by EQPSERIALNO. The timestamp part of that serial uses "yyyyMMddhhmmssfff". The "hh" is a 12-hour clock, so 13:05 formats as 01:05. The existing comment even says that 02:07 and 14:07 give the same prefix and that only the suffix tells them apart.

That is the cause. The serial stands for time order, and the lookup probably takes the greatest serial for the machine as the newest row. Once one row's time is before noon and the next is after, the afternoon row sorts below the morning one as a string. A later change then closes the morning row again, or some other wrong row, instead of the newest. My fix is to switch the format to "HH" so the prefix is a 24-hour timestamp and sorts the same way as real time. I'll also update the comment's example to "20240305140709123". I could instead rewrite the lookup to order by STARTTIME, but the serial is meant to carry that order, and repairing the serial keeps each row's key consistent with its time.

The existing test K only adds changes one minute apart at 14:07, so both rows share the same afternoon hour and it never sees the problem. I'll move the start time to 11:50:09 and add changes at +75 minutes (13:05) and +100 minutes (13:30). Each later call must still return 2. The end times, in starttime order, must come out as 13:05, 13:30 and DBNull, so each change closes exactly the row just before it. The current-state table must still end at 0. The parameter and output checks stay as they are.

I'll also add an end-to-end test, L. It sets cb_EQ1_Status on the SCADA form to index 2, then waits until the MES lbMachineStatus back colour turns Red. It then checks that tblemsequipmentstate for M001 holds 2. It does the same for index 1, expecting Yellow and state 1. That ties the combo box pick to both the GUI and the stored state.